The Survey client no longer builds cleanly. Plain references to `Resources` and `Exception` in the wizard pages, dialogs and settings windows now resolve ambiguously or to the wrong type. These files should compile again, with the same status texts, error messages and help topics as before.

This page sets the progress status with an unqualified `Resources.WaitForSearchingConnectingPoints`. Elsewhere it probably catches plain `Exception`. Both names are resolved through the enclosing `Autodesk.Map.IM.Modules.Survey.Client...` namespaces and the file's using directives. Something reachable that way, probably another type or namespace named `Resources` or `Exception`, now competes with the intended ones, so these lookups are ambiguous or bind wrongly. I don't yet know exactly where the clash comes from, so I should look before settling on a fix.

For `Exception` I could qualify every catch clause with `System`. A single alias declared inside the namespace block is smaller, and because it sits in the innermost scope it wins over outer names. For `Resources` I'll write `Properties.Resources`. That should bind to the project's generated resource class, but I still need to confirm it. The same fix has to go into every Survey client file that uses these names: the distribution dialog, report page, settings windows, base wizard page and the no-connection-points dialog. The test is that the project compiles and that the same resource strings and help topic keys still come out.